A player who taps No on the ad-consent screen sees it again at every launch, because the refusal is not remembered. The No answer should be kept like Yes: later starts skip the screen and start ads without consent.

In UserConsent, the No handler calls ConsoliAds.Instance.initialize(false), hides the screen and sets NoAdsAllow to 1. It then writes UserConsent as 0, which probably marks the question as unanswered, so the next start shows the panel again. The smallest fix is to store UserConsent as 1 here, the same "answered" flag Yes uses, and leave NoAdsAllow to carry the actual refusal. I need to check that the startup path reads NoAdsAllow to pick the consent value and does not assume consent whenever UserConsent is 1.

The No test should start the program a second time. It should assert that the panel stays inactive and that "ConsoliAds initialized, user consent False" appears exactly twice, once per start. The returning-player test should set only UserConsent to 1, with no NoAdsAllow, and expect initialisation with consent True. That pins down that the stored flag alone means Yes.